Several methods in the simulation code copy a value into a local variable only to return it, or only to pass it on unchanged. Examples are the visitor, resident and worker spawn methods, the peep spawn helper's position, and ThoughtEntry.Equals. The extra names add noise and make these short methods harder to read. The wanted outcome is that these methods return or pass the value directly, and their behaviour stays exactly as it is.

In this file the three spawn methods each build a customize callback, call SpawnHelper, put the result in a local called entity, and return it. Inside the helper, the spawnpos argument is copied into a Board.GridPosF local called spawnFrom, and that copy is used only once, in the CreateEntity call. ThoughtEntry.Equals(object) casts obj into a local and then calls the typed Equals on it. None of these locals is read again or changed, so each one is an alias with no purpose. The same pattern shows up in the other sim files I'm tidying at the same time: GetProfitableServiceCount, OnEntityCreated, UtilityValuePair.Equals, the row comparison, the pipe visibility check and the pool factory.

I'll inline every one of these. spawnFrom is declared with the same type as spawnpos, so passing spawnpos straight to CreateEntity gives the same result. The casts come right after the null and is checks, so those guards still run first. I'll keep all the existing comments, including the ones noting that entity creation is assumed to succeed and that the customize callback runs before CreateEntity returns. I'm deliberately not changing that assumption or any other logic, because this is only a readability cleanup. No test should need to change. The existing spawn and equality tests, if there are any, should still pass, and a quick check that ThoughtEntry.Equals(null) and Equals on a value of another type still return false is worth doing.